The handlers on the "Formüller" form still carry names from other forms: FrmBolumEkle_Load, FrmBolumEkle_FormClosed, and DgvSecenek_CellContentClick for the DgvFormul grid. Anyone reading or searching the code is misled. The handlers should be named after this form and its grid, with behaviour unchanged.

The form is named FrmFormulEkle and its grid is DgvFormul, but the load, closed and cell-content-click handlers are named FrmBolumEkle_* and DgvSecenek_*. They were probably copied from another form and never renamed. They still work because the designer wires them up by delegate. The problem is only readability, and a search for FrmBolumEkle_Load probably lands in the wrong form's code too.

I rename the three methods to FrmFormulEkle_Load, FrmFormulEkle_FormClosed and DgvFormul_CellContentClick. The method bodies stay exactly the same, including the empty click handler. The designer file hooks these handlers by name in its Load, FormClosed and CellContentClick subscriptions, so I update those three lines as well, or the project will not compile. I considered dropping the empty click handler, but that touches the designer wiring beyond a rename, so I keep it. No behaviour changes, so the test is that the project builds and the form still loads and closes as it did before.